When a pack's unlock timer runs out while its unlock alert is open, things go wrong. The ready pack no longer counts as unlocking, so another pack can start unlocking. Open-now also charges diamonds for a pack that is already ready. A ready pack should keep holding the single unlocking place until it is opened. Open-now should open it like a normal ready pack.

Today `IsUnlocking` is `_unlockEnd.HasValue && !IsAvailable`. Once the timer passes, a pack stops counting as unlocking even though nobody has opened it. That probably lets `StartUnlocking` accept a second slot, and the alert can show its start-unlocking button. `OpenPackAlert.OnOpenNowClicked` always calls `OpenPackWithDiamonds`. I'll make `IsUnlocking` true from the start of unlocking until the pack is opened. In the alert, I'll branch on `Promise.IsAvailable` to call `OpenPack` instead. I'll also read the controller before `Hide()`, just as the slot index already is. Other callers of `IsUnlocking` still need a look, since they may have relied on the old meaning.

To test this I need a scene with the campaign and pack views. The existing pack-opening tests build that by hand, so I'll pull the setup into one `ScreenKit` helper that returns the navigation controller. Callers then get the views with `GetViewOfType`, and the slot presenter comes through the campaign's `CardPackController`. The new test uses a one-second Wooden pack with the alert already up and waits past the timer. It should check three things. Start-unlocking is hidden and `StartUnlocking(1)` fails. Open-now shows the Wooden pack. The promise at slot 0 is gone afterwards.